The headless run only reports scene loads, the level being played, level completions and a progress line once a second. It says nothing about what happens during a race: whether the host picks up a gem or boosts, knocks down a walker or wrecks a vehicle, gets hit or hits a rival, or how the boss fight goes. The log should report these events as they happen, and show the boss's HP in the progress line when a boss is present. That way one run shows that the gameplay works.

The loop now steps frames and watches `Engine.onSceneLoaded`. When a new `GameScene` appears it prints the level key and play count. When `ThemeManager.Instance.playTimes` changes it prints the rank and the next level. Every 60th frame it prints time, `gameProgress`, rank and HP. No gameplay callback is hooked, so the log stays silent during a race.

The walker and vehicle strike hooks, `MapElementWalker.onBeStriked` and `MapElementVehicle.onBeStriked`, are static. I set them once at startup, before `GameApplication` is created, so they are in place before the first map exists. The other hooks belong to the objects of one race: `game.host.onAccelerate`, `game.host.onBeAttacked`, `game.map.onAIBeAttacked` and `game.boss.onDeath`. A lost or completed race brings up a fresh `GameScene`, so I subscribe these inside the branch that notices a new scene. I subscribe the gem pickup hook there too. That branch already prints the level.

Several edge cases need care. `onAccelerate` passes a bool, and I log only when it turns on. The attacker passed to `onBeAttacked` can be null; the boss tests count hits with no attacker as grenades. So I name the attacker only when there is one. For a rival, I mention the host only when the attacker is `game.host`. The boss exists only in boss levels, so I guard both the `onDeath` subscription and the extra "boss HP" part of the progress line with a truth check on `game.boss`. A run through a lost race and then a boss level should print gem, boost, hit and boss-destroyed lines, and the boss HP should count down.